The cash article list form still builds its buttons, text boxes and main grid from the older AminControl family. Other screens in the accounting module are moving to the FennotroControl family. Until this form moves too, it looks and behaves unlike its neighbours, and the shared control code cannot be consolidated. This form should use the Fennotro button, text box, grid and pay filter combo boxes in place of the Amin ones. Its layout, icons, column value types and event wiring should stay the same, so users see no difference in what the screen does.

Right now the designer code for this cash form builds every button (btnShomareListAsnad, btnNewListAsanad, btnTasvieh, btnSodorSanad, btnEmkanat, the check buttons and the rest) as GeneralFRM.AminControl.ButtonAmin. The from/to text boxes are AminControl.TextBoxAmin. GridViewCashArticle is an AminControl.GridViewAmin, and the two filter combos are AminControl.PayControl.PayLabelAndComboBox. Property assignments also point into the Amin namespace. ImageTypeButtonCynevo takes IconTypeButtonAmin values (Exit, Delete, AddNew, Print, Edit), and several text box columns set ColumnValueType to GridViewTextBoxColumnAminColumnType.profloat_p.

I need to replace those control types with their Fennotro counterparts: ButtonFennotro, TextBoxFennotro, GridViewFennotro and FennotroControl.PayControl.PayLabelAndComboBox. The sibling forms, frmListFaktorForBalance and frmaxSanadList, are being moved the same way, so this form has to follow or it falls out of step with them. I'm doing a straight type substitution rather than wrapping or subclassing. The designer already sets CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, ContexMenuStripIconShow and ContextMenuStrip on these buttons, and I'm keeping those assignments unchanged. That only compiles if ButtonFennotro exposes the same members, which I expect but will confirm while building.

The enum references follow the controls. ImageTypeButtonCynevo on a ButtonFennotro should take a FennotroControl.IconTypeButtonFennotro value, so Exit, Delete, AddNew, Print and Edit get remapped to that enum. The tricky part is the grid columns. clmnNerkh, clmnTedadRuz, clmnMablagBahre and clmnTedadArticle are still constructed as AminControl.GridViewTextBoxColumnAmin, but their ColumnValueType now gets a FennotroControl.GridViewTextBoxColumnFennotroColumnType value. That works only if the Amin column's property takes the Fennotro enum, or if the two enums are compatible. Probably the column type was already retargeted in the control library, but I need to check that before building. I'm deliberately leaving the columns, labels, tab control, ToolStripMenuItemAmin items and PanelCynevo as Amin types in this pass, because that is all the sibling forms convert too.

The field declarations live in the companion partial class file. There, each private button, text box and grid field type becomes ButtonFennotro, TextBoxFennotro or GridViewFennotro. btnNewArticleSanad stays public with its new type, since outside code may reach it. That file also needs a using for GeneralFRM.FennotroControl. Any code-behind that casts to or expects the Amin types, such as handlers taking ButtonAmin or helpers typed on GridViewAmin, would break at compile time. I'll search for those. The .resx image entries like btnExitCashListArticle.Image are keyed by control name, not type, so they should keep resolving.

Edge cases to watch: the designer must still open the form cleanly in Visual Studio, so the Fennotro controls need working design-time support. PayLabelAndComboBox is created with this.components, so the Fennotro version needs a constructor taking an IContainer. GridViewCashArticle paging through selectPageForGridView1 may be typed against the grid, and that still needs a look.

For verification, the project should build without errors. The form should open at runtime with the same button icons (exit, delete, new, print, edit). The context menus for print, emkanat and sodor sanad should still drop down from their buttons. Role-checked clicks should behave as before. The float columns should still format and validate as profloat_p. The Az/Ta filter text boxes and the two filter combos should still feed the list filtering the same way.